There is no test today for a rider running a red light at a crossing. When that happens, the game should show a stop warning and report the expected events. Without coverage, a regression in red-light detection or in those reports could slip through unnoticed.

The existing tests in this class drive a ride through the Game harness and then assert on Events() and Shown(). The test just before this one checks for "PW" and "PAP". Nothing exercises a red traffic light. I want a scenario that injects a light into the current grid state before the ride starts. Ride accepts a setup callback, so I fetch GridStateRepository through FindObjectOfType and add a TrafficLightProperties with stateString "R" at a position near the crossing ahead. That is a fixed, deterministic red light, and I avoid depending on any light-cycle timing.

The assertions need to pin down two moments. First, after swiping up and running 85 frames, the UI shows "StopWarning: STOPP" and an "SSS" event has fired. Second, after 30 more frames, "PD" is reported. The frame counts and the light position probably need checking against the real map layout so the rider actually reaches the crossing in time. If the placement turns out wrong, the test will fail rather than pass vacuously.